The debug window's close handler cancels every close, not only user closes, so it can block the application or Windows from shutting down. The terminal-running check also fails when it cannot read one process's main module. Both should be fixed so shutdown works and the check survives unreadable processes.

DebugForm_FormClosing always sets e.Cancel and hides the form. The intent is that the single instance keeps its log lines and task list when the user clicks close. But the handler runs for every close reason, so a system shutdown or an application exit that closes forms is cancelled too. I keep the hide behaviour only when CloseReason is UserClosing and return early otherwise, letting the form close normally. A test should check that a user close still hides the form and that any other reason is not cancelled.

In the terminal check, each process's process.MainModule.FileName is compared to mtFullPath. Reading MainModule can throw for some processes, probably ones with access limits or a different bitness, and that aborts the whole loop. I wrap just that comparison in a try/catch, log the error through Logger.Instance, and move on, so the other processes are still checked.